The level-lines config loader holds each level's parsed JSON array in a variable called `data2`, which says nothing about what it contains. Like the other placeholder names across the project, it makes the grouping-by-type loop harder to read. It should get a descriptive name, with parsing behaviour left exactly as it is.

In `LevelLinesConfig`, each entry is parsed in turn. The key becomes a level number and is skipped when it is zero. The value is parsed with `JsonMapper.ToObject` into a `JsonData` array called `data2`. The loop then walks that array and turns each element into a `LevelPathItemInfo`. It adds a list to `dictPath` the first time a `type` appears. The nearby comment explains the grouping with an example. The name `data2` hides that this is the list of path items for one level, so I'll call it `levelLines`. That matches the class and reads naturally next to `dictPath` and `listPath`. The same clean-up is going through the skill scripts, `HeroConfig` and `GameControl`, where `flag`, `pair1` and `result1` get similar renames.

This is a rename only. The parse call, the `Count` bound and the indexed `ToJson` round trip all stay the same. Nothing else in the file refers to `data2`, because it is local to the loop body. A test should confirm that a value like the one in the comment still groups type 1 as the first and third items and type 2 as the second, in file order.